Several UI tests answer modal dialogs in their own way. Each builds a WinForms timer, polls the open forms, and fills in or dismisses whatever dialog is up. The shared helper can only set a fixed DialogResult, so any test that has to type into a dialog or tick a checkbox repeats the whole polling setup. In the stop-timer test this means two timers race against each other, one filling the form and one closing it. I want one shared way to run an action and hand each modal dialog it raises to a test-supplied callback. The tests should get shorter and less timing-dependent.

Right now the test helper's `Asks(action, answer)` starts a `System.Windows.Forms.Timer` at 100 ms. On each tick it walks `Application.OpenForms`, picks the modal ones, sets `f.DialogResult = answer`, and records that a dialog appeared. That covers plain yes/no dialogs. Tests that need to set `textName.Text`, tick `checkShow`, or uncheck an entry in `checkedListTimers` can't use it, so they each write their own timer loop. The AddTimer test has one for FormAdd and FormNewConfirmation. The log test has one for FormLogTimer. The stop test is the worst: a 50 ms filling timer runs next to `Asks`, and only the timing decides whether the notes are filled in before `Asks` sets OK.

The fix is to generalise rather than add yet another copy. I'll pull the polling loop out into `Answering(Action action, Action<Form> answer)`, which calls `answer(f)` for each modal form, and reduce `Asks` to a one-line wrapper that passes `f => f.DialogResult = answer`. That way existing callers of `Asks` behave exactly as before. I considered a type-keyed registry of handlers, but a plain callback already covers the dispatch-by-type the AddTimer test needs, using `as` casts inside it.

Some edge cases need care. The callback can run on more than one tick if the form hasn't closed yet, so it has to do something every time it fires: set a DialogResult or press the OK button. Otherwise the action never returns. The stop test's callback now fills the notes and sets OK in one place, which removes the race. The log test presses `buttonOk` instead of setting DialogResult, and that should still close the dialog. The AddTimer test used to run one timer over both calls. It now calls `Answering` once per call with the same delegate, and `name` is captured, so changing it between calls still works. The log test file no longer needs `using Dorviro` once its local timer code is gone. I should check nothing else there depends on it.

For tests, the existing assertions should pin the behaviour down. Both timer names appear in order and there is no active timer. The stop test returns true, which shows a dialog was shown, and AskStop is cleared to 0. The log test checks that ShowInLog becomes "False" for the hidden timer.